In SdxListView, scrolling the list with the mouse wheel, the scroll bar or focus changes moves the hosted cell controls, but the painted rows stay where they were, so text boxes drift away from their rows. Removing a row can also leave hosted controls outside their cells. The scrollable area ignores cells that stick out past the column width, and a row whose cells want a new height is not reflowed. Rows and hosted controls should always stay together.

Today OnLayout is the only place rows get their bounds. It walks the rows from AutoScrollPosition and sets AutoScrollMinSize from the summed column widths. When the user scrolls, ScrollableControl moves the child controls itself but never lays out again, so the rows' painted Bounds keep the old offset. I plan to remember the scroll position the last layout used. In OnPaint, if AutoScrollPosition differs from it, I call PerformLayout before painting. Every scroll path ends in a paint, so this is cheaper and less fragile than hooking OnScroll, OnMouseWheel and focus scrolling one by one. Row.OnPeformLayout now unions each cell's bounds into Bounds and relays the list when a row's preferred height changes. So I track the widest row bounds and use that as the AutoScrollMinSize width instead of the plain column sum.

Removal is the other hole. Release disposes the cells one at a time, and a disposed hosted control can start a layout while the row is only half released, so cells get placed against a stale list. It has to become an instance method that suspends the list's layout around the disposal and resumes without an immediate layout, because the caller already calls _list.PerformLayout afterwards. The test should add enough rows to scroll, remove a row that has editing cells, and check that the hosted control still sits inside its cell bounds. It should then raise a wheel event and check that the row's Bounds.Top moves up and the control still falls inside its cell.